In WBuy, the handlers for a failed purchase are named OnNotHaveEnough0 and OnNotHaveEnough1. A reader cannot tell which one is for coins and which is for gems. They should have names that say which currency ran short, so the purchase flow reads clearly. Behaviour must not change.

Right now the purchase switch in WBuy checks the player's balance. For the COIN branch it calls OnNotHaveEnough0 when funds are short. For the GEM branch it calls OnNotHaveEnough1. The numeric suffixes probably mirror the order of the currency cases, but nothing in the names says so. You have to open each method and read its warning text ("Not enough COIN…" versus "Not enough GEM…") to know which is which. I'll rename them to OnNotHaveEnoughCoin and OnNotHaveEnoughGem and update both call sites. The bodies stay untouched, including the shared ongetmoregem callback used for both currencies. That callback name is itself a bit misleading for the coin case, but changing it is out of scope.

Both methods are public, so I still need to search the project for other references before renaming. That includes inspector-wired events or SendMessage strings, because those would not fail to compile. No new test is needed beyond checking that each branch still shows its own warning.